In CreateSysMailUsingChilkat, the local that holds each recipient while the To, CC and Bcc lists are built is called strCeandBcc. The name is unclear and misleading, because the same variable also carries the To addresses. Anyone reading the method has to work out what it really holds. The variable should have a name that says it is one recipient address, whichever list it comes from. Behaviour must stay exactly the same: the same comma-separated To, CC and Bcc strings on m_objMail.

Today CreateSysMailUsingChilkat declares strTo and strCeandBcc. It resets both to empty before each of three loops, over NumTo, NumCC and NumBcc. Each loop fetches an address with GetTo, GetCC or GetBcc into strCeandBcc. If that address is not null or empty, the loop appends it to strTo and adds ", " when index + 1 is still below the count. It then assigns strTo to m_objMail.To, CC or the Bcc property. The name strCeandBcc is unclear and suggests CC/Bcc only, yet the variable is the per-recipient holder in all three loops, the To loop included.

I'm renaming it to strRecipient everywhere it appears: the declaration, the three chained resets, the three loop assignments, the null/empty checks and the appends. I considered also renaming strTo, since it builds the CC and Bcc strings too. I'm keeping this step to the one misleading local, in line with the other naming cleanups going in alongside it, such as Path becoming p_strMSGFilePath and blnContentTypeHeaderFlight becoming blnAddContentTypeToHeader. Folding the three near-identical loops into a helper would be a bigger restructuring and is a separate decision.

The rename touches no logic. The separator condition, the skip of empty entries and the order of resets stay as they are. That includes the existing quirk where an empty last entry can leave a trailing ", ", which I am not addressing here. The variable is local to the method, so nothing outside needs updating, and a build would confirm that no reference was missed. Any test should pin down that the To, CC and Bcc strings built from a Chilkat email with several recipients in each list are identical before and after the rename.